Several day tests each repeat the same five-line setup to get a fresh game moved on to a particular day before the map loads: reset the host, start a new game, initialize a day, set the day counter to one less than the target, then initialize again. The duplication hides what each test is really about and invites drift if the setup ever changes. The wanted outcome is a single, clearly named way to say "new game, on day N, not yet started." The tests' behaviour must stay exactly the same.

Right now the paddy wagon giveaway test and the smart-ass low-loyalty test both open with the same sequence. They call GameHost.Reset, then GameManager.NewGame and GameManager.InitializeNewDay. Next they set State.Day to the target day minus one, using either PaddyWagonGiveawayDay or SmartAssStartingDay from GameParametersDatabase. Finally they call InitializeNewDay again so the day advances onto the target. The only difference between the two is which parameter supplies the day. The "minus one, then initialize" trick is easy to get wrong if someone copies it by hand for a new test.

I'll pull this into a private static helper on the test class that takes the target day. It will sit next to the existing helpers near the top, such as CallCards. I'll keep the exact call order, including the first InitializeNewDay before the day is overwritten, because it probably sets up state that the second call relies on. The helper won't load the map. The smart-ass test sets TeamLoyalty between setup and GameHost.Load("Map"), and the paddy wagon test loads the map right after. Leaving the load to each caller keeps both working. A short doc comment will say the game is not yet started and that the map is loaded next.

No production code changes, and there is nothing new to test. The point is that both tests still pass unchanged. Any other tests in the file that repeat the same sequence could move onto the helper too, and that is worth a quick check.